Several types in the Jiraiya mod still carry numeric suffixes: NeedleAssets21, NeedleHair21, NeedleDeflect21, NeedlePose21, Needle20, MouthOpening06 and Corpse03. The numbers say nothing about what each type does, and they make call sites harder to read and search. Give these types plain descriptive names and keep runtime behaviour and the playtest checks exactly as they are.

In the Visual component, Start warms the needle assets and prewarms the hair through NeedleAssets21 and NeedleHair21. Mouth positions for the pa_mouth and ma_mouth roles are built lazily, once each, as MouthOpening06 instances. BeginDeath spawns Corpse03. The same suffixed names show up in the needle skill class (Needle20), the hair component and the playtest. This is a rename only, with no change in logic. Each type drops its suffix (NeedleAssets, NeedleHair, MouthOpening, Corpse). Needle20 becomes NeedleSkill, because a bare "Needle" would probably be too vague next to NeedleHell and NeedleJizo. Every reference has to move with the rename: constructors, For/GetComponent/AddComponent calls, nested type references like NeedleHair.SpM, and FindObjectsOfType in the playtest.

Some things stay as they are: log prefixes such as "NEEDLE21 warm" and "NEEDLE20 dr", the mesh names and the try/catch around warming. Changing log text could break anyone grepping logs, so that can come later. The rename is mechanical, so the risk is a missed reference, and the compiler should catch it. One thing still needs a look: any string-based lookups or serialized component names outside code. The existing playtest checks for the articulated corpse (15 pieces) and for respawn are what pin behaviour down, and they should pass unchanged.